The animated image control in the licensing controls leaks GDI resources. On every timer tick it creates a window Graphics, an off-screen Bitmap and a Graphics for that bitmap, and never releases any of them. Left running, this steadily drains GDI handles and memory and can eventually break drawing in the whole application. Every tick should release everything it allocates, whether drawing succeeds or fails.

Right now timer_Tick calls base.CreateGraphics(), then allocates a new Bitmap sized mImageWidth by Image.Height, wraps it with Graphics.FromImage, clears it to BackColor and draws the current frame slice into it. The two Graphics objects are locals inside the try, the bitmap is declared just above it, and nothing disposes them. The empty catch swallows any failure, including the zero ImageWidth case, so an exception partway through also leaves whatever was already created undisposed. Because this runs on every tick, handles pile up until the finalizer gets around to them, if it ever does.

I'll hoist the two Graphics declarations above the try, initialise all three to null, and dispose them in a finally block, each behind a null check. The early path when mImage is null, and any throw before the bitmap exists, then only releases what was actually created. I'm using finally rather than nested using blocks so the existing try/empty-catch shape and the swallow-everything behaviour stay as they are. The order is the bitmap's Graphics first, then the bitmap, then the window Graphics. A test should run many ticks, including with a null image and with a zero width, and check that the process GDI handle count stays flat.